The rewards page's copy-referral-link handler no longer builds: it still uses the old `OkayLevel.Okay` level and the old `ReviveEvents.RewardsCopyRFLinkClicked` event name, plus imports that are now stale. The page should compile again and keep copying the link, confirming it, and tracking the click.

In the try block, the handler removes the RAF badge through `MainLayout.RemoveRAFBadge`. It then puts `ReferLink` on the clipboard, shows "Link copied to clipboard!" at `OkayLevel.Okay`, and sends `ReviveEvents.RewardsCopyRFLinkClicked` to analytics. The message levels and event names have been renamed elsewhere: other pages now use `OkayLevel.OK` and `OkayLevel.Error`, and shorter event names such as `RequestPaymentUpdate`. So this handler is probably referring to members that no longer exist.

I'll use `OkayLevel.OK` and `ReviveEvents.RewardsCopyRAFLink`, and leave the flow and message text as they are. I'll also drop the `Models.Services`, `Store.Store` and `Protobuf.Grpc` usings, as the other pages are doing. Those namespaces probably moved or went away, and it's worth confirming nothing else here still needs them. A test should check that clicking copy sets the clipboard, shows the message at the OK level, and sends the renamed event. The catch path still needs a look.